Finding the drop gap under the mouse during a drag-reorder is more work and harder to read than it needs to be. It measures every item's bounds on each call, even when the answer is near the top. It should stop at the first match and return the same gap.

Right now the method walks the items from last to first and overwrites targetIndex every time the point's Y is at or above an item's vertical middle. The last value written is therefore the smallest such index, and Count if none matches. That is the intended gap, but it takes a reversed loop plus an overwritten variable to say "the first item whose middle lies below the point." It also calls GetItemRect for every item on every call, and this probably runs repeatedly during a drag.

Going forward from index 0 and returning as soon as the condition holds gives the same answer. The comparison stays exactly as it is (Y <= Top + Height / 2), so a point on the midpoint still picks that item's gap. Count is returned when no item matches, and an empty list still gives 0. This holds even if the bounds are out of order, since both forms pick the lowest matching index. A test should pin points above the first item, on a midpoint, between items, below the last item, and on an empty list.